When an account is selected in the e-bill unenroll screen and its unformatted address is missing, the second address line should stay empty rather than the screen failing. The same pattern recurs in other view models, and all of them should handle a missing address the same way.

In the account setter, `Address` already reads `value.unFormattedAddress?.line_1`, so a null `unFormattedAddress` is tolerated there. The city, state and postal_code checks then use `value?.unFormattedAddress.city` and its siblings. The `?.` guards only `value`, so a null `unFormattedAddress` throws a NullReferenceException inside the setter. Adding `?.` after `unFormattedAddress` in each of the three conditions makes them evaluate to null. `IsNullOrEmpty` then returns true and the branch is skipped. The bodies that dereference `value.unFormattedAddress` run only after a non-empty check, so they can stay as they are. I prefer this to wrapping the setter in an early return because it matches how `line_1` is already read.

The other view models building `AddressLine2` this way need the same change. Their comments about the missing null check should be reworded. A test should pin down three things: a null `unFormattedAddress` gives an empty second line with `AccountNumber` still set, city alone gives just the city, and state without postal code gives just the city.